The shared state of the logic analyzer window is moving to static members of the LogicAnalyzer class. These include the list-box item counts and limits, the group and channel maximums, the per-channel and per-group flag arrays, and the fillListBoxes flag. This file still reaches many of them through `this.`, which C# rejects for static members, so the project no longer builds. The file should compile against the static declarations. The reset routine, the signal and group insertion into the list boxes, and the row rendering must behave exactly as they do today.

This file resets the analyzer's display state. It fills the channel names ("Data" plus index+1 and "CH" plus index+1), the trigger pattern defaults, the per-group protocol defaults (4 bits to decode, 9600 baud, MSB first, binary display), the identity ordering in inThisPositionIs, and the group tables. It also adds a single signal or a whole group to the list boxes. The limit check compares numberOfItemsInTheListBox + 1, or + 1 plus the group's member count, against maxNumberOfItemsInTheListBox - 5. Nearly every one of these accesses is written as `this.something`.

The class now declares this state as public static fields. The partial class declaration shows numberOfItemsInTheListBox, maxNumberOfItemsInTheListBox, maxNumberOfGroups, maxNumberOfChannels and fillListBoxes there, and probably the per-channel and per-group arrays this file touches too. C# does not let a static member be reached through an instance reference, so every `this.` in front of one of these is a compile error. That is the whole problem. The logic is fine; only the qualifier has to go.

I could write `LogicAnalyzer.numberOfItemsInTheListBox` everywhere to make the static access obvious. Plain names are shorter, though, and this code already mixes styles: the group-insertion loop and the offset computation use bare names. So I'll just drop `this.` on the members that are now static. Members that probably stay instance-level keep their qualifier so the difference is visible. Those are itemSize, defaultListBoxHeight, indexOfChannelToBeMoved, indexOfDestinationOfChannelToBeMoved, protocoloIndex and the removeListBoxItems call. In the protocol row rendering, protocol loses `this.` but its protocoloIndex subscript keeps it. I still need to check that each member I strip is really static and each one I keep is really instance. A stray `this.` on a static is an error, and a bare instance name still compiles, so the compiler only catches one of those two mistakes.

The arithmetic does not change. The "You have exceeded the allowable number of signals in the display." message fires on the same comparisons. Group headers are still stored at maxNumberOfChannels + (maxNumberOfChannels + 1) * groupIndex, with members at header + 1 + channel. What does change is sharing. The reset routine now writes shared values, so if more than one analyzer window could ever exist, a reset in one would clear the others. The other windows that already read this state through the class probably rely on exactly that sharing, but it deserves a glance. Also, maxNumberOfItemsInTheListBox is enlarged by the constructor on 32-channel units. Any array sized from it must be allocated after that adjustment, or the identity-order loop will index past the end.

The other partial files need the same treatment wherever they write `this.` before these members. Some of them are already being touched to replace the old `c` child reference with colorPallet when removing it from mainGrid. A project-wide search for `this.` on each newly static name is the practical sweep.

For verification, the first check is that the project builds. After that I'd exercise the behavior. After a reset, the counter is 0, inThisPositionIs[i] == i, names read Data1/CH1 onward, and each group has 4 decode bits and 9600 baud. Adding one signal appends its channel index and sets fillListBoxes. Adding a group lays out the header code followed by its members in order. Near the limit, the check uses the same bound of max minus 5, for both a single signal and a group of a given size.